The method that loads the ekohaeb (EKOHAEB) data table returns every row of vas.ekohaeb. The id_eb, sk_ci, bu_ci and ixp filter values passed to it are ignored. Callers want only the matching records, and loading the whole table is slow and returns wrong results.

Right now the query text ends at FROM vas.ekohaeb EKOHAEB and goes to FillDataTable(tabulka, from) with no condition. The values idEb, skCi, buCi and ixp are probably already in the method's signature, but they never reach the SQL, so every call returns the whole table. I'll add the filters the same way the earlier method in this file does, where the query text ends in "WHERE " and a GWhereBuilder is passed to the FillDataTable overload that takes one. That keeps the values parameterized instead of pasted into the SQL string.

Each value adds an Equals condition only when GExtensionMethods.IsBlank says it isn't blank, so a caller can use any mix of the four filters. The case to watch is when all four are blank. The query then ends in a bare WHERE, so I still need to check that FillDataTable handles an empty builder. Tests should cover each single filter, a mix of filters, and the all-blank call returning every row without an error.